The interop wrappers give COM attributes as bare numeric casts, such as ClassInterface((short)0). A reader has to decode these magic numbers, and the doc comments explain them ("ClassInterface 0 (None)"). The attributes should say what they mean in named terms, with the same behaviour as now.

Right now OleObjectClass carries ClassInterface((short)0), and its summary comment has to translate that: 0 means None, so no class interface is generated. The value is correct, but it is opaque. The short-based constructor on ClassInterfaceAttribute maps 0 to ClassInterfaceType.None, so switching to the enum overload yields the same attribute value and leaves COM activation and dispatch unchanged. I pick the enum over a named constant or a longer comment because the framework already has the right type. The comment can then describe the meaning and stop explaining the number.

The same pattern shows up across the interop classes. PageClass, PageGeneratorClass, PagesClass and ParameterFieldDefinitionClass also use ClassInterface((short)0). TypeLibFunc((short)64) appears where the meaning is hidden, which is TypeLibFuncFlags.FHidden. TypeLibType((short)400) on IDReport should be spelled as the combination FHidden | FNonExtensible | FOleAutomation. Those should all move together so the namespace stays consistent. Each file needs a using for System.Runtime.InteropServices, which this one already has. A useful check is to compare reflected attribute values before and after, for example that the ClassInterfaceAttribute value is still None.